The shopping cart on the uniformity page has a price list next to the basket's product rows. That list needs a proper row for each cart item. Each row should show the item's description in upper case, cut off with an ellipsis if it is too long. It should then show the quantity and the unit price in whole points, and finally the line total in bold with the same points unit. The rows are only a summary, so tapping them should do nothing. Users need this to see what the points total is made of before they confirm an order.

Right now the page constructor sets only one item template, on ProductsListBasket, which it builds from CreateProductInBasketCell. Nothing in the constructor gives PricesListView its rows. So the price breakdown doesn't get the layout we want, whatever the markup may or may not give it today. I'll build the template in code next to the other data templates in this region. Then the constructor can assign it right after the basket's template, and both lists get their rows the same way.

The row is a Grid with one star row and three star columns weighted 4, 3 and 3. The first column holds the description. It is bound to Description through the StringCasesConverter resource with parameter "U" and uses TailTruncation, so long names don't push the numbers out of view. The second column holds quantity, PriceDecimal and the translated "Uniformity_ptos_label". The third holds TotalDecimal and the same unit in the bold style. Both amounts use the "{0:F0}" format, so fractional points round to a whole number and are not shown with decimals. 12.6 shows as 13. I'll note that in a comment so nobody later reads it as truncation. The ViewCell gets IsEnabled = false so a row takes no taps.

Every label needs a style plus a forced GreyBlack colour, so a small factory will make each label. It applies the style first and the colour second, which means GreyBlack wins over any TextColor the style sets. That is the intent, and a comment will say so. For the lookups I won't reuse the existing helper just above. It indexes Application.Current.Resources directly, so it never looks at the page's own resources, and it can fail on a missing key. The new lookup tries the page's Resources first and then the application's, and returns null if neither has the key or Application.Current is null. The callers then cope with null. A missing style leaves Style null, a missing colour skips the assignment, and a missing converter gives a binding with no converter. The row still renders with degraded looks and does not crash.

The points unit text comes from StaffTranslateExtension, the markup extension the XAML presumably already uses. I call ProvideValue on it with a null service provider. That only works if the extension does not touch the provider, which I still need to confirm in its code. Any result that is not a string comes back as null through the cast. In that case the unit label is empty, with no exception.

Outside this file, the constructor has to set PricesListView.ItemTemplate, and its comment should mention both builders. I also need to check that the items bound to PricesListView expose Description, Quantity, PriceDecimal and TotalDecimal under exactly those names. If they don't, the bindings fail without any error and the row shows nothing but the points units. If the markup already declares a template for that list, it should go, so there are not two sources for the same layout.

A test should create the template's content with a sample binding context and check several things. The description should come out upper-cased. Quantity should appear as given. A price of 12.6 should format as "13", and the total should use the same whole-number format. The cell should be disabled. Tests should also cover resource lookup with a missing key returning null, a key present only at application level being found, and Translate with a null provider returning the expected text.